The dive test that checks chunks being built and discarded does not check the small spawn spots inside chunks. I want it to confirm that each spot ends up empty or holding a single crystal holder. The test should also run deterministically, so that its results are repeatable.

Today ChunksBuildAtTheEndWithTheirDependantsAndLeftOnesGo samples a day-7 player, runs 20 frames, and checks that each new chunk has its Boards or Support side attached through DestroyWithOtherObject. Nothing checks what lands in the SpawnSmall spots. Whether a spot gets something is probably random, so an assertion on it would be flaky unless the seed is fixed. I'll call Random.InitState(0) at the start, before Play.Sample, so generation is the same on every run.

Next I'll collect the child count of every SpawnSmall. The distinct counts, in order, must be exactly 0 and 1. That pins two things: no spot ever gets two children, and with this seed some spots fill while others stay empty, which shows the chance branch really runs both ways. A simple "at most one" check would miss a spawner that never fires. Every spot with one child must hold "CrystalHolder(Clone)". If the seed happens to fill every spot or none, the test fails, and I would need to pick a different seed.